The scene builder still fills in a main-menu reference and a role-select gold icon reference on the UI controller, a display name on every shop prop, and a display name on every level site. These fields appear to be leftovers that nothing reads any more. They make the setup code look like it feeds real features when it does not. The builder and the component types should carry only data that is actually used.

Right now the builder sets ui.mainMenuObj to the "MainMenu" object. It sets ui.roleSelectGoldIcon to the same TweenScale that roles.goldIcon already holds. It also sets prop.propName from propNames[i] and level.levelName from siteNames[i]. As far as I can tell, no gameplay or UI code reads these four fields. The other assignments beside them, such as propId, propPrice, UITipObj and PreventCollisionsObj, are clearly wired to behaviour. I'll confirm with a project-wide search before deleting anything. The fields themselves come off the UI controller, Prop and Level in their own files. I'm not keeping them and leaving them unset, because that would leave misleading public state behind.

Some care is needed. Removing a serialized field loses its stored value on prefabs or scenes. That only matters if something depended on it, so I'll check serialized assets as well as code. After this, propNames and siteNames may be left with no other use in the builder. If so, they should go too, or the compiler will warn. A test only needs to check that the builder still runs and that props and levels keep their ids, prices, tip objects and collision blockers.